Several test classes each carry their own copies of the same helpers: polling for the achievements file saved in the background, building save-file paths, getting the current user, reaching the main menu. The copies drift and clutter the tests. I want one shared helper per job, so that each test keeps only its own steps.

Right now the achievements test has its own private WaitForSavedAchievement. It builds the file path from the ApplicationData special folder plus AchievementsManager.AchievementsFilename. It then polls GenericIO<List<AchievementType>>.Load up to 200 times, 25 ms apart, until the list holds one given type. The test already owns a TempConfigHome that sets XDG_CONFIG_HOME, so the polling belongs on TempConfigHome. There I can build the path straight from its Path, with no detour through the special folder, which is probably what it resolves to anyway. I also want it to take a predicate over the saved list rather than a single type, so other tests can wait for other conditions.

The new method needs using directives for System.Collections.Generic, System.Threading and Shared.Utils. The callers drop their copies and the imports that become unused. The harness-side helpers for save paths and the user move to GameHarness the same way. The existing achievement round-trip test should still pass using configHome.WaitForSavedAchievements with a Contains check. It should also still fail cleanly, returning false rather than hanging, if the file never appears.